The Connect tests only drive the main app scene, and they serve a made-up byte blob as the model file. Nothing checks that the sample app's Connect Demo works end to end. A user should be able to open the demo from the samples start screen, sign in with its Test Login button, browse Local, Harbour and Models, and open a model. The model should then load with real meshes and wait to be placed. Without a test, a break anywhere along that path goes unnoticed until someone tries the sample by hand.

Today the test class constructor starts the local fake service and points the Connect and Identity URLs at it. It then resets the driver, builds the "bruno" scene and runs one frame. The served model is a twelve-byte array: a four-byte header followed by the numbers one to eight. That is enough for tests that only check the downloaded bytes. It cannot be parsed into geometry, though, so it cannot back a test that opens the model in the sample. I will read a real small model from the tests' data folder under Application.RootPath instead. I still need to check that the existing download tests compare against _model and not against the old literal bytes. The service also has to accept the API key that the sample's Test Login sends, so the ApiKey constant should hold that same value.

The constructor currently hardcodes "bruno". I will pull the driver reset, scene build and frame pumping out into a small static helper that takes the scene name. The constructor keeps starting "bruno", and the new test can call the helper again with "samples". The samples scene probably needs more than one frame before its start menu can be clicked, so I will raise the count to three. That also gives the existing bruno tests two extra frames, which should be harmless but is worth watching.

The new test opens Connect Demo, clicks Test Login, and asserts that the current user email is the test account. The browse lists probably fill in over a few frames after each request returns. So I pump frames before each click on Local, Harbour, Models and the model file, and each assertion names the item that was missing. Loading takes longer, so I run thirty frames afterwards. The test should then find a GameObject named "BSQ Model" and check that it has MeshFilters among its children. Inactive children must count, since the model may be hidden before placement. Finally, the sample state manager should report ModelPPE, meaning the model is loaded and waiting to be placed. The test needs UnityEngine imported for GameObject and MeshFilter.